When starting a connection throws immediately, the error is only logged. Listeners never get a Connected message, and the client still reports that it is connecting, so no new attempt can start. The failure should be reported as unsuccessful, and reconnecting should work afterward.

Today ConnectChore creates a new TcpClient and calls BeginConnect inside a try. If that throws, the catch logs the exception and ends the chore. The existing comment says what follows: no Connected message is dispatched, and connectChore stays set, so IsConnecting stays true. I want the catch to close and drop the half-made tcpClient. It should dispatch a Connected with Success false, the exception message, and a null Channel to TargetId, then clear connectChore. I also clear Channel at the start of the chore so an earlier channel does not linger.

Clearing connectChore inside the chore is a problem if the chore runs synchronously up to its first yield, which is probable here. With the current assign-from-Execute form, the returned handle would overwrite my null. So I create the chore, store it, and only then call Execute. A test should force BeginConnect to throw, then check three things: a failed Connected arrives with the error text, IsConnecting reads false, and a second connect attempt is accepted.